Several beam annotations parse wrongly. A side-bar entry such as "N4-C12G" is not read as an anti-torsion bar. A bar format such as "B4/2" does not report its type letter 'B' or its "4/2" data. A row like "2C25 1C22" leaves the portrait holding no bars. These should be fixed and covered by the parsing tests, so later edits cannot break them again.

In E_Yao.Creator the pattern after the N/count/grade/diameter part requires one more G or N character. For "N4-C12G" the optional isg group can give up its G so the trailing class matches it, so the entry is probably read with IsG false. Letting the trailing class be optional fixes that, and "N4-C12GN" still parses as before. In BeamFocus.Extract the pattern has only numbered groups. I am naming the type-letter and layout groups so the result can report BT and Data directly, instead of counting brackets that shift between the alternatives. I still need to check how Data is built from those groups, so that "B4/2" gives exactly "4/2".

Portrait has two faults. Its JP pattern matches hyphen-joined chains rather than count, grade and diameter, and the constructor never assigns the buffer it fills to JinS. I am switching to a count-grade-diameter pattern and storing the buffer. The test should check that "2C25 1C22" gives three bars, C25, C25 and C22, in that order. JinS is private, so the test reads it by reflection. The existing "N4-C12GN" assertions stay as a check that nothing regresses.